The account search that lists active Titulo accounts for the current company passes an account-status value that no longer matches the current status enum in InfoCheques. The same mismatch appears in other forms too. The call must compile again and still list only active Titulo accounts.

The lookup builds a frmBusqueda from cuentas.BusquedaCuentas with _GIdEmpresa, TiposCuenta.Titulo and Estados.Activo. It appears the enum members in InfoCheques have been renamed to a consistent set. The active account status is now Estados.Activa, other forms use Activa where they used to have Activas or Activado, and ConTodos has become Todas. Other enums look renamed too: Tipos.Presupuesto is now Proforma, TiposCuenta.Egresos is now Egreso, and Planillas Aprobado is now Aprobada. Because Activo no longer exists, this call does not compile.

The fix is to point the call at Estados.Activa. The TiposCuenta.Titulo filter, the dialog, and how a null FilaSeleccionada is handled all stay as they are. I am choosing a rename and not an alias for the old name, because the other callers are moving to the new names too. I still need to check that Activa maps to the same underlying value that BusquedaCuentas filters on. A test should confirm that the dialog lists only active Titulo accounts for the company.